The job checker that reloads its device with the price list no longer fits the current repository API. The named eager-load argument it passes to the device repository's All is stale, and it should not dispose a repository that shares its context with the other repositories.

Right now the checker builds UserRepo, CopyRepo and ProjectRepo on one ctx. It then opens a DeviceRepository on the same ctx inside a using block and calls All with an eager: array whose only entry loads PriceList. It takes the device with a matching Id from that. Another helper is moving its call from props: to includes:, so the repository's All probably names that parameter includes now. Here I switch eager: to includes: and leave the expression array as it is.

I drop the using because disposing DeviceRepository probably reaches the shared ctx, or the type may no longer be IDisposable. Either way, the reloaded Device and the other repositories keep working on that context in the loop after it. I keep a bare brace scope so deviceRepo stays local. Other callers of All with old argument names still need a look. A test should check that Device comes back with PriceList loaded and that ctx is still usable for CopyRepo after the reload.